The section comments above the file-manager methods (creating, checking existence, reading, writing, deleting, copying and moving the file) carry hand-kept numbers. The numbering has probably drifted from the members and must be redone whenever a method is added or moved. The comments should keep only their Turkish descriptions, with no sequence numbers, so they stay correct without upkeep.

Right now each major method in this class, including CreateFile, FileExists, ReadLine, WriteLine, DeleteFile, CopyFile and MoveFile, has a comment like "// 1. Dosya Oluşturma" or "// 8. Dosya Taşıma". The numbers add nothing that the method order does not already say, and they break easily. Any new member in between forces a renumbering pass or leaves the sequence wrong. I also need to check whether a "5." comment still exists somewhere between WriteLine and DeleteFile, because the comments I am touching go from 4 to 6. I do not want to add a number just to close that gap. Renumbering would fix it for now, but it would break again with the next insertion. Taking the numbers out removes the problem for good.

I keep the descriptive text in each comment exactly as it is, such as "Dosya Okuma (Generic Destekli)", and remove only the leading index. I do not change any method body, signature or try block, so behaviour is untouched. Any other numbered comment in the class should get the same treatment so the style stays consistent. No test applies beyond confirming that the project still builds.